Opening some Bp_Report reports, such as the HQ daily summary in FrmReports, fails while the grid columns are being built. This happens when a field's configured width, or its autofit share of the client width, is very small or zero, which is common for hidden fields. Instead of the report, the user sees an error. Such reports should open normally, with those columns present and still hidden.

When building the columns, the code sets Col.Width to the configured FieldWidth, floored at 2. When Prop_isAutofit is on and the field has an autofit size, it sets the width to that fraction of Me.ClientSize.Width, also floored at 2. A DataGridViewColumn refuses any Width below its MinimumWidth and throws. The framework default for MinimumWidth is, I believe, larger than 2. So a field with width 0, which is also the signal for Col.Visible to be false, or one with a tiny autofit share, makes the Width assignment throw and aborts the report. Hard-coding a bigger number would only guess at that default. Flooring both assignments at Col.MinimumWidth ties the clamp to the limit the column itself enforces.

Visibility stays as it is, still driven by FieldHide, FieldIsShow and FieldWidth > 0, so zero-width fields stay hidden. Only their stored width becomes legal. A test should drive a real report, for example the DailySum report over a seeded branch. It should check that no message box appears and that the grid rows carry the expected totals.